When the program starts under Mono on Linux or macOS, the start-up platform check rejects it and the program ends. Unix should count as a supported platform, so that the program runs there and the new UI tests that drive the main window can run too.

At start-up, GenToolsInit checks the platform and version pair. It accepts only Win32Windows 4.10 and 4.90, Win32NT 5.0, 5.1 and 5.2, and any Win32NT 6.x. Anything else calls WrongSystemAndTerminate. Mono on Unix reports PlatformID.Unix, so it always falls through and the program ends. A test helper that calls GenToolsInit before building MainForm would be stopped the same way. I add one more Or clause for SysID = PlatformID.Unix with no version condition, because the Windows-style Major/Minor numbers mean nothing on Unix. And binds tighter than Or, so the new clause stands alone and does not change the existing pairs. I update the comment above the check to match.

PlatformID.MacOSX stays rejected. Mono usually reports Unix on macOS, but that is worth checking. Other parts of start-up may still assume Windows, and StartProc_Shown now leaves early if the form is already disposed. A test should call MainWindow() on a Unix host and confirm the program does not terminate, that the seven menu captions appear, and that the version label reads "6.10".